The camera manager lives in the engine's root namespace now, not in a nested camera namespace. The town menu still calls it through the old nested path in two places: setting the camera on arrival at a forced menu state, and following a horizontal drag. Those calls need to resolve against the camera manager where it actually lives, so the town menu builds again. Camera behaviour must stay the same.

The town menu moves the camera in two places. On arrival at a forced menu state, it eases to the screen origin at the current target zoom with speed 9. While the player drags, it eases X toward the target X minus the drag vector with speed 3, keeping Y and zoom. Both calls go through SEngine.Camera.CameraManager.SetCameraPositionWithLerp. The class is now SEngine.CameraManager, with the same static SetCameraPositionWithLerp(Target, Speed, EaseIn) signature, so only the qualifier is stale. The same rename is being made at the HardSetCameraPosition call sites in the wave, level-up, message-display, weapon-merge and hero-icon code.

I could add a using directive or an alias for the old name. Writing the fully qualified new path is better, though: it matches the other call sites and keeps no trace of a namespace that no longer exists. The arguments stay exactly as they are, including EaseIn false, so the lerper's new ease-in factor stays at zero for both calls. I still need to search the project for any remaining SEngine.Camera references. A check should confirm that the build succeeds and that drag-scrolling and forced-state arrival move the camera as before.